In multiplayer, a hand card that becomes owned by another division while I'm dragging it stays where I let go and never snaps back into the hand. It should return to its place in the hand. Switching between fully zoomed cards should also zoom the old card out properly.

In the drag handling, when it isn't solo play and the dragged card sits in a HAND container while the card's owner is no longer `Division.activeDivision`, the controller just nulls out `clickedCard`, `zoomedCard` and `draggedCard`. The card view itself is never told the drag is over. It probably keeps following the pointer or stays stranded wherever it was, because nothing afterwards holds a reference to it to put it back. Calling `draggedCard.StopDragging()` before the references are cleared lets the view finish its own drag and return to its slot. That is better than trying to reposition it from the controller. I still need to check that `StopDragging` handles being called when no drop target is valid.

Separately, in the full-zoom path, `DoFullZoomOut(instantly)` is called directly. `DoFullZoom` runs through `StartCoroutine`, so the zoom-out is probably also an iterator. A direct call then builds the enumerator and never runs it, so the previously zoomed card never zooms out. Wrapping it in `instance.StartCoroutine` fixes that.

A multiplayer test should drag a resource card from the hand toward a slot and change its `Owner` to a remote player's division mid-drag. After releasing, it should assert the card is still in the hand at its original position, with no errors.